The account-conflict screen reads the other account's profile (call sign, medals, faction, squad) from the decoded server response, but the local variables doing that work have generic names like `dictionary`, `dictionary2`, `num` and `num2`, and the faction lookup key is just `text`. That makes the parsing hard to follow and easy to break, because you can't tell which nested object or rating a variable holds. I want these locals renamed so the code reads clearly, with no change to what the screen parses or displays.

The constructor takes `conflictingPlayerData`, casts it to a string-keyed dictionary, and pulls out several things. It reads the name. It reads a `scalars` object holding `attackRating` and `defenseRating`, and each rating stays zero when its key is missing before both go to `GameUtils.CalcuateMedals`. It reads a `playerModel` object for the faction and an optional `guildInfo` object that supplies the squad id and name. Later, the screen-setup method converts the faction enum to a lower-case underscore-separated string and uses it as a localization key for the faction label. All of this works. The problem is that every intermediate value has a placeholder name. The four dictionaries are numbered `dictionary` through `dictionary4`, the ratings are `num` and `num2`, and the localization key is `text`.

The fix is to give each local the name of the thing it holds. The root object becomes `playerData`. The nested objects become `scalars`, `playerModel` and `guildInfo`, which match the JSON keys they come from. The two ratings become `attackRating` and `defenseRating`. The string passed to `lang.Get` becomes `factionKey`, because it is used as a localization key rather than shown as text. Naming the nested dictionaries after their keys means a reader can map each lookup straight to the response shape.

I'm keeping this to a rename and not restructuring the parsing. The code invites bigger edits. The faction is read from `playerModel` without a key check, and the inner `guildName` branch repeats a null check on `guildInfo` that the outer condition already guarantees. I could also pull the field reads into a helper or a typed model. Any of those would change control flow or behavior, and that needs its own review and testing. Mixing them into a readability pass would make it hard to confirm that nothing moved. So every condition, cast, default and call stays exactly as it is, including the `as` casts and the `System.Convert.ToInt32` conversions.

The main risk in a rename is shadowing or collisions. Names like `playerModel`, `guildInfo` and `scalars` are plausible member names, so I need to check that the class and its base don't declare fields or properties with those names. A local with the same name would silently shadow a member, and later code in the method might then bind to the wrong one. The existing fields all use the `conflictingPlayer` prefix, so a clash is unlikely, but I'll still check. The string keys such as "name", "scalars", "attackRating", "guildId" and "guildName" must stay unchanged, because they are the wire format, not identifiers.

No other file should need changes. All the renamed symbols are method locals, so no caller or subclass can reference them. The fields the screen exposes, such as `conflictingPlayerName`, `conflictingPlayerMedals`, `conflictingPlayerFaction` and `conflictingPlayerSquad`, keep their names.

A test should confirm the parsing behaves the same. Build the screen from a few payloads. The first is a full profile with both ratings, a faction and a guild with id and name. The second has only one rating, to confirm the other still counts as zero. The third has a `guildInfo` with a name but no id, to confirm the squad stays null and the no-guild text is shown. The fourth has no `scalars` or `playerModel` at all. For each payload, check the call sign, medal count, faction label and squad fields against the values the current code produces.